The buffer that holds pending template items is constrained to a base class whose members are the unclear names `djg().ipb` and `djf()`. It is hard to tell what the buffer asks of an item: the tag that declares it and whether the item is finished. The three item kinds (part writer, document template, part renderer) should state that contract plainly, and code reading it should say what it means.

`SlidingBuffer<T0>` needs only two things from an item. It collects argument names by reading `items[index].djg().ipb` over the live range from `head` to `count`. At the end of a list it drops the whole tag only if `djf()` is true for the last item and for every earlier one. The constraint `class, RenderBase` ties the buffer to that base type, and the names say nothing. I want a small contract with `Declaration()`, which returns the `TemplateTag` whose `Arguments` are the names, and `IsSealed()`. I'll change the constraint to `class, IPathItem` and rename the calls, along with the comment that mentions `djf`.

Each implementer then states its meaning explicitly. DocumentPartWriter returns `Source` and `started`. DocumentTemplate returns `Context` and `isRendered`. PackagePartRenderer returns `request` and `rendering`. I'll use explicit interface implementations so their public surface stays as it is. While I'm in those files I'll rename the PackageHelper calls that are used around them to readable names, for example `Combine` and `FromDbValue`. Behaviour must not change. A test should check that the collected argument names stay the same and that a list tag is dropped only when all of its items report sealed.